The report viewer forms resolve their font family names, column kinds and other fixed strings through a helper called `StringLookup.gp`. Neither the class name nor the two-letter method name says what the helper does, so anyone reading `InitializeComponent` or the column setup in `FormWCD01DViewer` and its sibling report forms cannot tell what these calls mean. I want the helper to have a clear, descriptive name that every caller uses. Each form must look and behave exactly as it does now: the same fonts, column headers, column metadata, control names and resource keys.

Today every control in this viewer gets its font from `new System.Drawing.Font(StringLookup.gp(-1796285428), ((float)(8.25F)))`. That covers the text controls, the search boxes, the labels, both date boxes and the two `textWCD01D` inputs. The bold `DynamicFontStyle` on the dynamic font colour entry uses the same key. Both column-building paths pass `StringLookup.gp(-1796284839)` as the third element of each quantity column's definition. That slot holds `"R"` or `"L"` for the code and name columns. The first path is `OnGenerateColumns`, with headers ending in `" / "`. The second appends `textWCD01D4.Text` or `textWCD01D8.Text` to the headers and then re-runs only the column setup. The helper's behaviour is fine. Its name is the problem, because `gp` tells a reader nothing about what comes back for an integer key.

I want a name that states its purpose. I'll rename the class to `StringDecryptor` and the method to `Get`. Every call then reads as fetching a stored string by key, and `Get` matches the usual .NET lookup naming. The integer arguments stay exactly as they are. -1796285428 and -1796284839 here, and the other keys in the sibling forms, must map to the same stored values as before. I'm not replacing the calls with literal strings. That would mean resolving and hard-coding each value by hand, which is error-prone and goes well beyond a naming change.

I also thought about leaving `StringLookup.gp` in place as a thin forwarding alias. That would make the change smaller and could ship piecemeal. But it leaves two names for one thing, and the unclear one would keep turning up in new code. The call sites are mechanical, so I'll move all of them at once and drop the old name entirely.

The change spans many files. This viewer only uses the helper for fonts and column kinds. Other report forms use it for `Name`, `FieldDisplay`, `TableName`, `Mask`, label `Text` and the keys passed to `resources.GetObject`, and some forms mix it with `EZInstance.StringsID` lookups in `LocalColNames`. All of those have to switch. The class's own definition needs renaming, and I still need to look at any reflection or string-based references to it. Surrounding arguments stay untouched: font size, `FontStyle.Bold`, `EZInstance.TextNumericFormat.Quantity`, and the `GetTextString` ids 1406, 412, 1901 and 1412.

There is one thing to watch. These calls live inside designer-managed `InitializeComponent` methods. If someone reopens the forms in the Windows Forms designer, it may try to re-serialize them. So I'll keep the edit to a plain identifier swap and leave the statement shapes alone. The odd parenthesised `((float)(8.25F))` casts in this file stay as they are, even though sibling files use bare `8.25F`. The two column arrays in this form must stay parallel: the same entries in the same order, with only the header text differing.

For verification, the solution must build with no remaining references to `StringLookup` or `gp`. A test should check that `StringDecryptor.Get` returns non-empty values for the keys this form uses, and that opening `FormWCD01DViewer` gives every control the same font family as before. Most importantly, it should pin the generated column metadata. The third element for each `ItemQuantity*` and `ItemQuantityCS*` column should equal the value recorded before the rename, in both the initial and the re-generated column sets. Running the same check on a couple of the sibling report forms would catch a missed call site that still compiles against a leftover alias.